This control subscribes to seven controller notifications when it is initialized, and nothing ever removes them. Once the control is disposed, the controller still holds it, so it stays alive and its handlers keep running. Disposal should detach these subscriptions and release the designer's components.

Initialize subscribes to seven events on mController: ActionTypeChanged, CreateFeatureTypeChanged and the enabled-changed events for the create, divide, erase, insert and move-point tools. Nothing undoes those subscriptions. Because the controller outlives the control, its delegates keep the disposed control reachable, and a later notification could touch disposed child controls. Other controls in the project are getting the same treatment: a private helper that unsubscribes and then disposes components. I follow that shape with a DestroyManaged method for Dispose to call in the managed branch. The unsubscribing is guarded by a null check on mController and clears the field afterwards, so a second Dispose, or a dispose after Initialize never ran, does nothing harmful.

Dispose(bool aIsManaged) still needs to call this helper when aIsManaged is true, so that part of Dispose needs a look. The unsubscribe list must match Initialize exactly. A test should dispose the control, raise each of the seven controller events, and confirm that no handler runs and that the control can be collected.